Several async members on the logic interfaces in Extensions.Interfaces.Logic force callers to pass a CancellationToken explicitly. These include CreateStatementWorkAfterHoursAsync, CreateStatementAndLinkProjectAsync, GetShortProjectInfoByIdAsync and GetAllBill25ReasonsAsync. Other members on the same interface, such as GetStatementByAcceptingUserAsync, already default it. Callers that have no token should be able to omit it, so that the interfaces behave consistently and calling code gets less noisy.

At present these four members declare local_cancel_token with no default. Every caller without a real token has to pass CancellationToken.None or default by hand. GetStatementByAcceptingUserAsync, next to them, already uses `= default`, so the interface is inconsistent. I'll give the token parameter a default of `default` on each of them. The token is already the trailing parameter in all four, so the default is legal, and existing positional and named calls keep compiling and behaving the same. I'm not reordering parameters or adding overloads. Overloads would double the interface surface and force every implementer to add members, while a default value is purely a call-site convenience. The same treatment goes onto the sibling MainServer interfaces, though not uniformly; for example, SetStagesAsync and GetMyUsersAsync keep a required token.

One subtlety is that C# takes optional-parameter defaults from the static type at the call site. Calls made through a concrete implementation class get the default only if that class also declares it. The implementers probably need a look, and their signatures should probably match so the behaviour is the same whichever type the call goes through. A test should pin down that each of these members can be called through the interface without a token, and that such a call behaves as if CancellationToken.None had been passed.